Stopping the CAREWare DTM importer service does not actually stop it. The service logs "Service stopped." but its import loop keeps running on a foreground thread, so the process never exits and has to be killed. Stopping should let the loop finish the pass it is on and then end, so the process shuts down cleanly, and a later start should run again normally. Separately, each email notification leaves its mail message and SMTP client undisposed. A long-running service should release these after every send.

Today OnStart creates a thread for DoServiceStart, sets IsBackground to false and starts it. The comment there says the point is that OnStart returns at once and the thread alone keeps the process alive. Inside DoServiceStart the loop is `while (true)`, and the only exit is the limit check inside the loop. OnStop does nothing but call LogEvent("Service stopped."). So a stop from the service control manager writes the log line and returns, while the foreground thread keeps importing and keeps the process running. Nothing tells the loop that a stop was asked for.

My fix is a stop flag. I'll add a `volatile bool mStopping` field. OnStop sets it, and the loop condition becomes `while (!this.mStopping)`. It has to be volatile because OnStop runs on a different thread from the loop, and the loop must see the write rather than a cached value. OnStart clears the flag before creating the thread, so a stop followed by a start runs again instead of leaving at once. I'm not going to make the thread background or abort it. A background thread would let the process die in the middle of a pass. Thread.Abort is abrupt, and it probably can't be relied on under Mono, which the email code already plans around. I'm also leaving OnStop without a Join, so it still returns promptly to the control manager, and the thread ends by itself.

There are some edge cases. A stop that arrives during a pass doesn't interrupt it: the condition is only checked at the top, so the pass finishes, and any wait between passes probably finishes too before the loop ends. That wait length decides how long shutdown takes, and I still need to look at it. If the stop somehow comes before the loop's first check, no pass runs at all. That is fine for a stop. It only softens the existing comment's "at least one pass" for that case, which is about the limit check. The static mThread is overwritten on each start. That is no worse than today.

While I'm in this file I'll also fix the notification code. A new MailMessage and SmtpClient are made on every send and never disposed, so each error email leaves a connection and message resources for the finalizer. I'll put both in using blocks and keep the body the same inside them. Recipients are still added through the enumerator with its finally-dispose, the host and SSL are still set, credentials only when RequiresAuthentication is true, then Send runs and "Email notification sent" is logged. Exceptions still reach the outer catch, and the using blocks dispose both objects on the way out.

No other part of the file needs to change. OnStop keeps logging "Service stopped.", and the existing email test should still see the same subject and recipient, since the message content is unchanged.

The test should drive the service the way the control manager does. A small subclass calls the protected OnStart and OnStop. The test reads the static mThread through reflection, waits until the log directory exists and the log contains "Service started.", and then stops. It should assert that the thread joins within a bounded time, such as 10 seconds, and that the log contains "Service stopped.". In a finally block, if the thread is still alive, the test should mark it as a background thread, so a regression fails the test instead of hanging the test process.